Image files whose names contain capital letters fail to load on case-sensitive file systems. The file list keeps a lowercased copy of each name, so the later load asks for a path that does not exist. Images should load under their real names, whatever their case.

Right now the loop over `files` lowercases each entry into `fname`. It uses that to test for the .png, .jpg, .jpeg, .bmp and .gif extensions, and then it adds `fname` itself to `fileNames`. Whatever reads `fileNames` afterwards gets the lowercased path. On Windows that still resolves, but on a case-sensitive file system "Photo.PNG" gets looked up as "photo.png" and the load fails. The existing comment even says so.

The fix is to keep lowercasing only for the extension check, so ".PNG" and ".Jpg" still match, and to store the original `file` string. I'd rather do this than drop the lowercasing, because that would make the extension test case-sensitive. The shorter-names-first sort comes next and now sees original-case names. Its length ordering shouldn't change, but if it ties back to string comparison, the order between mixed-case names may shift, so I need to check that. A test should list a mixed-case file on a case-sensitive path and confirm it is returned unchanged and loads, with upper-case extensions still accepted.